Several shared identifiers in the payroll code are misspelled. The simplified-employment constant reads "EgyszerusitettFoglalkoztats6" instead of "...Foglalkoztatas6". The school-level value reads "Gimazium6" instead of "Gimnazium6". The dependant-name helper reads "TeljesNevEltarott" instead of "...Eltartott". The table reader reads "BeolvasDFBTable" instead of "BeolvasDBFTable". The typos make the code harder to search and easy to misread, and they spread each time someone copies them. I want these names spelled correctly everywhere they are declared and used, with behaviour exactly as it is now.

In this file, the page-08M builders Lap08M_0401 and Lap08M_05 both return early when sz.FOGJEL equals Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6.ToString(). The dependant block of Lap08M_0401 fills "csaladik_gyer_nev" and "csaladik_gyer_anyja_neve" through Segedeszkoz.TeljesNevEltarott, called with NevTipus.Mostani and NevTipus.Anyja. Nothing here is broken at runtime. The problem is only that the identifiers are misspelled: "Foglalkoztats" drops an "a", and "Eltarott" drops a "t".

Each of these names is declared once and referenced from many places. That rules out a partial fix, and it rules out adding correctly spelled aliases next to the old names. Aliases would leave two spellings in circulation, and the typo would keep getting copied. A plain rename across the whole solution is the clean option. The compiler will flag any reference I miss, so every declaration and every use has to move together. In this file that means replacing the constant in both guards and renaming the helper in both name assignments.

The other call sites belong in the same change. They include the report data source, the Lap08M_06 and Lap08M_07 guards, the later check that also skips Egyeb5, the reported-employee filter, the type-to-code mapping, the T1042 query, and the AGF warning condition together with its comment. The same pass fixes Allando.IskolaiVegzettseg.Gimazium6, which becomes Gimnazium6 in both the V13 mapping and the education list, and Segedeszkoz.BeolvasDFBTable, which becomes BeolvasDBFTable. The declarations in Allando and Segedeszkoz change too. Anything that refers to these names by text, such as reflection, designer files or serialized settings, still needs a grep, because the compiler won't catch those.

One edge case matters. Some call sites use .ToString() on EgyszerusitettFoglalkoztats6 and others compare it directly or cast it to string. That suggests the member carries a stored code value rather than relying on the member name. I need to check the declaration to confirm that the persisted value, probably "6", stays the same. If the name itself were ever written to the database or to a form, renaming it would change that data. Otherwise the rename is purely cosmetic. Gimazium6 deserves the same check before I trust that it maps to the same stored value.

A test should pin down that outcomes stay the same. A simplified-employment settlement should still skip pages 0401, 05, 06 and 07. A person whose education is gymnasium should still get V13 = "60". The dependant's current name and mother's name should come out exactly as before.